The photo wall animation style misbehaves when it is stopped or torn down mid-animation. After a stop, the wall still thinks an animation is running, so it can stay stuck. On destroy, the running sequence's completion logic fires only after the layer objects are gone. Both paths should leave clean state.

Today `Destroy` pops and destroys the `layerTransforms` entries and re-activates every `photoWallImageList` image first. Only after that does it call `seq.Kill(true)`. Because `Kill(true)` completes the sequence, its `OnComplete` (which clears `doAnima`) and any remaining tweens run against layers that have already been destroyed. That probably means callbacks touching dead transforms, or completion logic undoing the image reactivation. Moving the kill to the top of `Destroy` lets the sequence finish while everything still exists, and the teardown and content reset then get the last word. I'd rather reorder than switch to `Kill(false)` there, since the completion side effects are wanted on destroy.

The stop method near the bottom deliberately uses `Kill(false)`, so `OnComplete` never runs and `doAnima` stays true. I'll clear `doAnima` explicitly right after the kill. It must run even when `seq` is null.

A test should check two things:
- Destroying mid-animation raises no errors and leaves every image active.
- After a stop, `doAnima` is false, so a new animation can start.